Spread shots come out at the wrong angles once the pooled projectiles are reused. A projectile taken from the pool keeps whatever angle it was left at, so the dual spread drifts further off with every cycle. Each shot should leave at exactly its intended spread angle every time.

In FiresSpreadScript the two shots of a spread are taken from ProjectileArray at index shotsFired and turned with transform.Rotate about Vector3.forward, one by -dualSpreadDegree and the other by +dualSpreadDegree. Rotate adds to the current rotation, and it does not set it. A reused projectile therefore starts from its previous turn, and the new angle is applied on top. After a projectile has cycled through the pool a few times, the spread is skewed. I want the same fix in the oscillating weapon's aim and in the inventory manager's missile fan. Those use the same additive Rotate pattern and the same reuse.

I'll set transform.rotation to Quaternion.identity on each projectile right before the Rotate call. The other choice is to assign the rotation outright with Quaternion.Euler. Resetting first keeps the existing Rotate lines and matches the other scripts. The reset goes on both projectile and projectile2, because they are separate pool entries. A test should fire enough spreads to wrap the pool and then check that every shot's z rotation is still ±dualSpreadDegree.